The go button on chapter 3's mission, "Grow the fleet", plays the adjutant's talk and then opens the stages window by itself. The player never learns where the stages are. It should guide them instead. After the talk closes, the main menu's stages button should be highlighted with the guide finger, and the flow should wait until the player taps that button to open the stages. The mission test should check this guided sequence rather than the automatic opening.

The test signs in, opens and claims missions, escapes, and taps Btn_Forward on the principal mission. It then taps through the two lines of the _D_NoviceBoot talk and shows DialogRoot. Its comment gives the click flow as 2|1|2,22|3. The final DialogRoot listing must hold _D_Stages(Clone) and must not hold the talk. So the test pins the current behaviour, where the flow jumps straight to the stages once the talk ends, and it has to change with the new flow.

The new click flow is 2|1|2,18|31,17|3. As I read it, the talk comes first, then 18|31 highlights the stages button, then 17|3 waits until the player opens the stages with it. The mission data probably changes outside this file, so the test comment should state the new string. I'll rename the test to GoButtonTalksAndHighlightsTheStagesButton. I'll name the button path once, Loading/pfb_MainMenuBottom/Canvas/Menu/Button_Root_Main/Button_Stages, and reuse it for both the show and the tap.

After the second talk tap, the key check is an empty DialogRoot followed at once by Button_Stages with PFB_Guide_Finger_circular(Clone) under it. That one check shows three things: the talk closed, the stages did not open on their own, and the highlight is in place. Then I tap the button, wait 2, and show DialogRoot again. The last listing must contain _D_Stages(Clone). The old assertion that the last listing lacks _D_NoviceBoot is no longer needed, because the empty-DialogRoot check already proves the talk closed before the stages opened. The check for no exceptions and the talk-text checks stay.